The batch QR code insert reports success from the last item only. An early failure is hidden when a later item succeeds, and an empty list reports the default. Any failed item should make the whole batch report failure, while the other items are still inserted.

Right now each successful insert sets response.IsTransactionSuccess to true inside the loop over request.QRKodList. The flag therefore ends up holding whatever the last item did. If an earlier item fails and a later one succeeds, that later success overwrites the earlier failure. An empty list leaves the flag at its default. Each item's new id is written back to qrCode.qr_code_id, and the per-item try/catch lets the loop continue past a failure. I want to keep that behaviour.

The fix is to set the flag to true once, before the loop, and stop setting it on every success. Then only a failure can change it. That depends on the catch block setting the flag to false, so I need to confirm it does. The setter on success could also be guarded, but nothing would be gained. An empty list will now report success, which seems right. A test should check a list where a middle item fails and later items succeed: the response reports failure, and the successful items still get their ids.